Model objects write and read their stored user-string record under several different keys. These include StructureAnalysisModel.czd, mKey, sDXFLABEL and IDKey, and objects are also named with different prefixes. As a result, data written by one class may not be found by another that reads it. Every object should use one shared key, so the record round-trips reliably.

StructPropSec's serialization constructor reads its definition string with info.GetString(StructureAnalysisModel.czd), and GetObjectData writes it under the same name. Elsewhere the code is not consistent. Some classes store records under StructureAnalysisModel.mKey or sDXFLABEL, a node picker reads IDKey, and the point importer names objects with czc while others use prefix. A record written under one key and then looked up under another comes back empty, so parsing fails or silently falls back.

I'm moving every reader and writer to a single UserStringKeys.mKey. Keeping one of the StructureAnalysisModel constants instead would leave the key mixed into model state under an unclear name. StructPropSec just follows the StructObj base class in using the shared key for both directions. Object names get the same cleanup through StructureAnalysisModel.mNamePrefix.

The edge case is documents saved before this change. Their old keys may differ, so whether existing files still load needs a look. A test should serialize a StructPropSec and deserialize it, then check that ToString matches.